When a modal dialog is auto-dismissed, the recorded text for Mono's MessageBox holds only the title and button captions, because the message isn't a control's Text. The log should hold the actual message, so tests can check what the dialog said.

Right now the Gui helper walks Application.OpenForms. For each modal form it records the form's Text and the Text of its direct child controls joined with spaces, then clicks the AcceptButton or the first Button, or else closes the form. That works for ordinary dialogs. Mono's MessageBox form, though, probably draws its message itself and keeps it in a private instance field named msgbox_text, not in a Label. So Dialogs only gets the title and button captions, and the message is lost.

I'll look up msgbox_text by reflection with BindingFlags.Instance | NonPublic. If the field exists, I use its value. If it doesn't, as on .NET, where MessageBox may not be a Form in OpenForms at all, or for our own forms, I keep the old join over controls. Walking nested controls would not help, because the text is simply not in any control. The file probably needs a using for System.Reflection, which still needs a check. GetValue returns an object, and string concatenation copes with that, including null. A test should show a MessageBox under Mono and assert that Dialogs holds "title: message".